Constructing a `UAClientSessionInfo` from a client session only checks that the argument is non-null and fills in nothing. The object's invariant then expects an `EndpointDescriptor` that nobody is sure has been set. The constructor should capture the session's identifying details itself, so every instance is complete from the start.

Right now the constructor calls `ContractUtils.RequiresNotNull` on `clientSession` and stops. The class invariant still depends on `EndpointDescriptor`, so whether it holds is left to whatever code runs afterwards. I want the constructor to populate the instance from the session it receives. It should take `EndpointDescriptor` from the client session. From the session record returned by `GetSessionRecord()` it should take the SDK session's authentication token, its session id and the server nonce from create-session. Filling these here means the invariant is met as soon as construction finishes. Relying on callers to set properties later is fragile and easy to forget.

The session id is not on the SDK session's general surface, so I cast the SDK session to `Opc.Ua.SessionClient`. That cast throws if the SDK session is some other type. The code also assumes `GetSessionRecord()` returns a record with a non-null `SdkSession`. I still need to check how callers obtain sessions, since a session that is not yet connected might not have one. Any code that currently assigns these properties after construction probably becomes redundant and should be looked at.

A test should construct the object from a connected session and check that all four values match the session's own, and that the invariant holds straight away.